When the report service writes a generated workspace file id back onto a daily HIP fiscal metering report, the update is treated like any user edit. The report handler therefore cuts a new revision instead of storing the id on the current one. The file-id write-back should update the existing revision in place. The revision history should only record real data changes such as zeroising or reverting a section, not the bookkeeping of attaching the rendered report file.

Today UpdateReportFileIdAsync loads the report, sets each named workspace file id on its Evaluation, and calls UpdateAsync on the generic service. Nothing sets an identity for that call. The downstream report handler, which I still need to check, probably decides whether to fork a new Modified revision from the caller's identity. So this system write looks exactly like a user edit and produces a revision. That is what the new test expects not to happen: after ZerorizeValue creates revision 1 and Revert restores the figures, the file-id write-back should leave the revision where it is.

The handler already seems to key on the identity's UniqueName. The creation request in the test passes a "uniqueName" header, which supports that. So the least invasive fix is to inject IUserIdentity into the service and set UniqueName to nameof(UpdateReportFileIdAsync) just before UpdateAsync. The handler can then recognise that name and allow the in-place write. I prefer this over adding a flag parameter to IGenericService, because that interface is shared by every entity. It is also better than putting revision logic into this service, which would duplicate the handler's rules. I'll document the behaviour in the method's summary.

Other things need changing as well. The constructor gains a third dependency, so DI registration should resolve IUserIdentity as scoped. Setting UniqueName overwrites the caller's identity for the rest of the scope. That is acceptable here because the write-back is the last step, but it is worth noting. The handler must actually honour this name, so I'll confirm or add that branch. The test should pin down that the revision number and status are unchanged after the write-back while the file id is stored.